The interop wrappers name the local that carries the trace token from InteropTrace.Log.BeginNativeCall to the matching EndNativeCall or HandleDestroyed with very long, method-specific names. Examples are debugTraceWallClockTimeBeginInitializerWithMethod_CoreRT_DashGeometricEffect_createWithDashTemplate and debugTraceWallClockTimeBegin_CoreRT_CostAttribute_getUnit. These names repeat the native function name that already appears in the string argument on the same line. They push lines far past a readable width and make the wrappers tiring to review. I want every wrapper to use a short, uniform name for this local, with no change in behaviour.

Every native call in these wrappers follows one pattern. It asks InteropTrace.Log.BeginNativeCall for a value, passing the native function name and usually this.Handle, and stores that value in a local. It declares outErrorHandle and makes the call. Then it passes the stored value back to EndNativeCall, together with the returned handle or default and the error handle. Destroy paths pass it to HandleDestroyed with this.Handle instead. Only the name of that local differs from wrapper to wrapper. Constructors use a debugTraceWallClockTimeBeginInitializerWithMethod_ prefix plus the native name. Property accessors and destroy methods use debugTraceWallClockTimeBegin_ plus the native name.

Those names cause the trouble, not the logic. Each one restates the native function name that sits in the string literal on the same line, then repeats it in full on the End line. The prefix also suggests a wall-clock timestamp. I haven't checked what BeginNativeCall actually returns, so "wall clock time" may or may not describe it. A neutral name like callId only says that the value ties the begin and end of one call together, which is all the callers need. No two of these locals share a scope. Each lives inside one constructor body, one get or set accessor, or one PrivateDestroyHandle. So a single fixed name cannot clash anywhere, and no per-method suffix is needed to keep them apart.

One alternative I considered is removing the local entirely by wrapping the call in a using scope or a helper that takes a delegate. That would change evaluation order and allocation in code paths that depend on exact ordering. The comments state that order: SetHandle runs before the error branch so Dispose can release a handle returned with an error, and CheckError runs last so the trace and GC.KeepAlive calls happen before any exception. A pure rename leaves all of that untouched, keeps the call sites easy to scan, and carries no risk to handle lifetime.

The edge cases to watch are mostly textual. Inside an accessor, value is the setter parameter, and callId must not shadow or be mistaken for anything in scope such as handle, result__C or outErrorHandle. Those names are all distinct. Destroy methods take errorInfoHandle rather than declaring outErrorHandle, and callId is distinct there too. The setter passes default to EndNativeCall, and the unit getter in the cost attribute wrapper also passes default, since its result is a plain value rather than a handle. Those arguments must stay as they are. The trace string literals keep the full native names, so trace output does not change.

The same pattern appears across many wrapper files, including the cost attribute, cubic Bezier segment and date-only wrappers, so the rename has to be applied consistently to all of them. These wrappers look generated from a common template, so the template or generator probably needs the same rename, or the next regeneration would bring the long names back. I still need to confirm where that template lives. Nothing else refers to these locals, because they are method-local.

Behaviour does not change, so no new test is needed. The existing build and interop tests should pass unchanged. If there is a test or snapshot that compares generated wrapper output against checked-in files, it must be regenerated and should then show only the rename. A useful check afterwards is that no occurrence of debugTraceWallClockTimeBegin remains anywhere in the wrappers or the template.